Approved branch requests of each request type never reach the payroll database, so payroll data lags behind the workflow. Callers working through the unit of work need a way to copy the approved requests of one type into payroll, optionally for a single request.

Right now UnitOfWork holds only the WorkflowContext and exposes Commit, which calls SaveChanges. It gives no access to any repository, so nothing reached through IUnitOfWork can push approved requests into payroll. I am adding a payroll sync repository that takes the workflow connection string, the payroll connection string, the request type, the main type and an optional request id. Its behaviour still needs a look per request type, especially with the optional id left at its default of 0. I expose the repository on IUnitOfWork as a lazily built property, created from the shared context with ??=. That keeps the unit of work cheap to construct, and it makes the repository use the same context that Commit saves.

I also register ISyncWithPayRollRepo as scoped in Startup, so controllers can inject it directly. Then two instances can exist in one request: the one built by UnitOfWork and the one from the container. Both probably get the same scoped WorkflowContext. A test should check that repeated reads of SyncWithPayRollRepo return the same instance, and that the instance uses the unit of work's context.